An animating element created without a parent, such as a button placed directly on the screen, cannot be used today. Selecting it crashes because the code assumes there is always a parent when it checks for a scroll box and when it works out screen position. Such elements should be placed against the whole screen and should be selectable by mouse like any other element. They should then be reported as the GUI manager's selected element. Re-selecting an element that is already selected should also work.

The selection path in Animating_Element calls GetParentElement().GetType() to see whether the parent is an Animating_ScrollBox. The comment there even says it needs a non-null parent, so a parentless element throws as soon as it is selected. GetRectScreenPosition walks up the parent chain until it hits an Animating_Window subclass. It dereferences GetParentElement() without any check, so a root element with no parent fails there too. I want a null parent to mean "relative to the screen". In GetRectScreenPosition I return the current position unchanged when there is no parent, rather than requiring every element to sit inside a window. In the selection code I short-circuit the scroll-box check on null, so keyboard scrolling only applies when a real scroll-box parent exists.

There is also a self-deselection problem. When an element is selected and guiManager.selectedElement is non-null, the old selection is cleared before this one is stored. If selectedElement is already this element, re-selecting would clear the element's own state. So I skip the clearing when the stored element is the same instance. A test should build a button with a null parent at a known rect and open it. It should drive its Update, move the mouse inside the rect, and assert that the button reports itself selected and is the same object as guiManager.selectedElement.